SolverStudio needs to build and run against the newer IronPython runtime, where Python's list type in C# is now named PythonList. Today the read-only list wrapper and other list-handling code no longer compile against it. Python models should keep working, and read-only data items must stay unchangeable.

This file subclasses IronPython's list to expose a data item that Python code must not modify. Its setters throw DataItemRuntimeException with the "is read-only and cannot be changed from Python" message. It also overrides __setslice__(int, int, object), because slice assignment used to bypass the indexer. In the newer runtime the list type is PythonList, and Python 3 semantics drop __setslice__, so there is probably nothing left to override and the build fails. The least invasive fix is a using alias that maps List to IronPython.Runtime.PythonList, so the rest of the file keeps referring to List. The __setslice__ override then goes.

Removing it means slice assignment probably now arrives through a slice-keyed indexer rather than this[int key]. I still need to check whether that path is blocked for read-only items. A test should assign to a slice, append, and set by index on a read-only item, and expect the read-only error each time. Other files need the same rename. There, extend is now handed a PythonTuple built from the list or tuple rather than the object itself.